In the pipe puzzle, if the very first piece is turned so that it takes no flow from the launcher side, pressing the flow button has to end cleanly. The "no way" puff should play, nothing should be drawn, the button should pop back up, and Piku should get control back. Without this the player can end up stuck after a wrong first rotation, and that case needs a regression check.

The existing tests in this suite check that an unsolved layout leaves isSolved false and places Particles_NoWay. What they do not cover is the path where flow is refused at the very first step. There the launcher direction, LauncherPosition, does not connect into FirstPiece at all. My guess is that the flow routine walks from FirstPiece outward, starting from the launcher side. A refusal right at the start probably takes an early exit, and that exit may skip the cleanup the normal "dead end further along" path does: releasing the Button and putting Piku back to PlayerInput. I still need to read PipePuzzle_Manager's flow code and confirm that both paths share the same teardown. Patching only the first-piece branch would leave the two ends free to drift apart again.

For the test I build the smallest setup. A single straight piece serves as both FirstPiece and LastPiece, the launcher sits UP, and EndDirection is RIGHT, so the piece takes no flow from UP. I also give the manager its LineRenderer, particle systems, OnSolved and an empty puzzleButtons array, so nothing fails on a missing reference. After OnPushed and half a second of engine time, the test should check three things: Button.isOn is false, Particles_NoWay is playing, and Piku's behaviourState is PlayerInput. Those three checks are exactly the symptoms a soft-lock would show.